Clean up the test suite's analyzer warnings. One assertion checks a collection's count against 1 using Assert.Equal, which xUnit's analyzer flags. The reflection helper class also has a setter that nothing uses anymore. We want a warning-free build without weakening what the tests verify.

The navigation test presses the forward toolbar button. It then checks the screen image size, the notes text, the stroke count on inkPicture1, and the point count of the first stroke on inkPadInkPicture. For inkPicture1 it reads the Count of the strokes collection and asserts it equals 1. xUnit's analyzer prefers Assert.Single for this. The check means the same thing, and on failure Assert.Single reports the collection contents rather than just a mismatched number. I keep the inkPadInkPicture check as Assert.Equal(3, …Count), because it compares against 3, not 1, so the rule doesn't apply there.

In the reflection helpers, Set(object, name, value) writes a field through GetType().GetField. It probably has no remaining callers. I still need to confirm that with a project-wide search before deleting it. Get and Call stay as they are. After the edit, the test should still pin down exactly one stroke on inkPicture1 and three points on the first inkPad stroke.